Typing a wrong cell, a wrong option number or a wrong world square into the console host currently ends in a full stack trace. It is logged as an error, so the run exits with code 1 as if the game itself had broken. A player's mistake should instead print one short line, change nothing, and leave the exit code alone. Buildings whose interaction spot would fall off the map should also be refused this way. Tall windows need a `scroll` command to reach their lower content. Active map conditions are currently lost across save and load and should survive it with their remaining time.

Every command runs inside a loop that catches any Exception and passes it to Log.Error, and the exit code is 1 whenever Log.ErrorCount is above zero. Right now Cell only parses two integers into an IntVec3 with no bounds check. The gizmo and menu commands index their lists directly with int.Parse(a[3]) - 1, and the faction command stores whatever square number it is given. So "gizmo 500 500" or "menu 10 10 0" fails somewhere deep in the grid or list code. The player gets an unhelpful trace, and a scripted run reports failure even though nothing in the game misbehaved.

I want a player mistake to be a separate kind of failure. I'll add a small private exception type that carries only a message. The loop catches it before the general handler and prints its message with Console.WriteLine, so it never reaches Log.Error. I'm throwing instead of returning a flag because Cell is called inline inside larger expressions, such as Find.ThingGrid.ThingsListAt(Cell(a[1], a[2])). Throwing lets one helper guard every caller without rewriting each command. For the same reason, a generic Pick helper will check that the number is between 1 and list.Count before indexing, and it will name the bad number in its message. The faction command will check the square against Find.World.grid.squares.Count, rejecting negatives as well as values at or past the end.

Placement has a related edge case. A ThingDef with an interactionCellOffset can sit fully on the map while its interaction cell, rotated by rot, lands outside it. I'll refuse that before the place workers run, and only when the def is a ThingDef. Terrain and pawn kinds have no such cell.

For scroll, Draw needs to carry a wheel delta, so it gains an optional Vector2 that defaults to zero, and the existing callers stay as they are. The command first does a Repaint pass and then a ScrollWheel event with the delta taken from the argument. The repaint probably lets the scroll view measure its content before the wheel moves it. Both events put the mouse at a far-off point, probably so no control inside the window reacts as if hovered or clicked. "scroll" also has to be added to the commands that print "No window is open." when the window stack is empty. Otherwise Draw would be called with a null window.

For conditions, the save writes each active MapCondition as its def name plus the remaining ticks, worked out as startTick + duration - TicksGame. Loading registers a new condition that starts at the current tick and runs for that remainder, so the clock carries over even though the tick counter may differ. The loader uses GetNamed, so a condition def that no longer exists will probably still log an error. That seems right for a save that really is broken.

Tests should check that an out-of-bounds cell, a menu or gizmo number of 0 or past the end, and a square past the grid each print their one-line message and leave the exit code at 0. They should check that placing a building with its interaction cell off the edge is refused. They should check that a saved and reloaded map still has its condition with roughly the same remaining duration. And they should check that scrolling a tall window brings new controls into what "ui" reports.